The llama pod screen duplicates the gift screen almost line for line: it rolls a reward, awards it, shows it and counts collected coins. The only real difference is that a llama pod must not move the free gift timer. The two copies can drift apart, so the llama pod screen should share the gift screen's behaviour and differ only in that one respect.

Right now cLlamaPodScreen derives straight from cScreenInitialiser. It has its own m_RewardText and m_CoinsCollected, its own OnEnable and its own CoinCollected. Each one copies cGiftScreen, except that it calls AwardFreeGiftCoins with true where the gift screen calls it with false. Its Awake registers the screen as m_LlamaPodScreen on the free gift manager, and the gift screen's Awake registers itself as m_GiftScreen. I plan to make cLlamaPodScreen derive from cGiftScreen. In the base class, Awake becomes protected virtual, and a protected virtual IsLlamaPod hook returns false and is passed to AwardFreeGiftCoins. The subclass overrides Awake, without calling base, so it registers only as m_LlamaPodScreen and does not take the gift screen's slot. It also overrides IsLlamaPod to return true. I prefer this single boolean hook to making OnEnable itself virtual and overriding it, because that would just bring the duplicated body back.

What follows: m_CoinsCollected stays private in cGiftScreen. The test's Counted helper reads the field through screen.GetType(), which on the subclass would no longer find the field, so it has to look it up through typeof(cGiftScreen). Tests should check that the llama pod still counts coins, that it still skips the timer, and that the gift screen still moves the timer on.